Some local names in the vocabulary code say the wrong thing. The XNamespace for "urn:obratia.net:soa:core" is called `act`, as if it were the action. A loop over new filters calls its item `stream`. Renaming these makes the code honest and easier to maintain, with no change in behaviour.

The getter parses the XML text in `Action` and finds its `TechnologyVersion` child in the "urn:obratia.net:soa:core" namespace. It returns the `id` and `version` attribute values, matched by local name and joined by a space. Any exception goes to the catch. The local holding that namespace is named `act`. That reads like an abbreviation of `Action` itself, so a reader may think it holds the action's XML. I am renaming it `coreNamespace` and updating its one use in the `Element` lookup. Parsing, attribute matching and exception handling stay as they are.

The same cleanup covers a handler on a filter collection. There the loop over `e.NewItems` names each item `stream`, though it casts it to `Filter` and hooks up `FilterPropertyChanged`, so I rename it `filter`. Both are pure local renames. Existing tests should pass unchanged. At most a test should pin down that the getter still returns "id version" for valid XML.